Several gameplay scripts treat the area box as a component and call helpers on it that it does not provide. They need the top-left and bottom-right corners, a way to keep a position inside the area, a check for whether movement at a given speed over a given time exceeds a percentage of the box's width, and gizmo drawing under the names those scripts already use. Without these, the scripts cannot use the box. The sphere and pool helpers are being brought in line with their callers in the same way.

Today Box is a plain serializable class rather than a component. It already works out its corners from verticeAngoloUno and verticeAngoloDue, gives the centre through GetCentro, clamps a point into the volume with Clampa, and draws its outline with Disegna, with or without a colour. The missing pieces are mostly other names for things it can already do. Callers expect it to be a MonoBehaviour and call VerificaDentroArea, DrawGizmos and DrawGizmo(Color). So I make Box derive from MonoBehaviour and add thin wrappers that forward to Clampa and Disegna. Copying their logic would let the two paths drift apart. Sfera gets the same base-class change in this pass.

Two corner properties are new. Clampa treats verticeAngoloUno as the lower bound and verticeAngoloDue as the upper bound on every axis. Following that, posizioneInAltoSinistra takes x and z from verticeAngoloUno and y from verticeAngoloDue, and posizioneInBassoDestra does the opposite. The supera check compares velocita * tempo against width * percentuale / 100. It uses a strict greater-than, so covering exactly the threshold distance returns false.

Making Box a MonoBehaviour changes how it serializes. Scripts that hold a Box as an inline field, or that build one with new, will probably need to reference a component on a GameObject instead. Those places and their scene data still need a look. A test should check that posizioneInAltoSinistra and posizioneInBassoDestra combine the right components for a box with distinct corners. It should check that VerificaDentroArea returns the same result as Clampa. It should also check that supera is false at exactly the threshold and true just above it.